When the app starts without being activated, the startup sequence shows the activation screen and, once activation finishes, carries on with the rest of startup in the same session. API requests sent after that point still seem to go out with the activation state from before activation, so the server treats the client as not yet activated until the app is restarted. Requests made after activation should reflect the new state right away, without a restart.

In `InitializeAsync`, when activation is needed, the startup view model navigates to `activationView`, awaits `_activationViewModel.WaitForCompletionAsync()`, logs "활성화 완료 → 시작 시퀀스 계속" and continues. Nothing in that path tells the API client that activation has changed. `IApiService` probably builds its activation-related request headers once, when it is created, which happens before activation. The login token already has its own setter, `SetAuthToken`, but the activation data has nothing like it. So the same client instance keeps sending stale values for the rest of the session. Recreating the client is awkward because it is most likely a shared DI instance that other services already hold. Having the activation view model reach into the API service would spread the sequencing across two places.

I'll add a `RefreshActivationHeaders` member to `IApiService` next to `SetAuthToken`. I'll inject `IApiService` into this view model's constructor and call the new member right after `WaitForCompletionAsync` returns, before the rest of startup runs. The concrete API service still needs the implementation, which is to re-read the stored activation data and replace the default headers. DI should pick up the new constructor parameter on its own, but any tests or manual constructions of this view model need the extra argument. The refresh runs only in the activation branch. If `WaitForCompletionAsync` throws, the refresh is skipped, which seems right. A test with a fake `IApiService` should check that the refresh happens exactly once after activation completes, before the later startup steps, and not at all when activation is skipped.